In the invoice printing code, the method that prints the traditional header with language options stores the invoice header in a local named `custom`. That name says nothing about what the value is, and it breaks the Hungarian naming used around it. It should be renamed to something that reads clearly as "header", so the method is easier to follow and maintain. Printed output must not change.

In PageHagyomanyosHeaderLanguage, the result of GetFejlec(_nyomtatandoSzamla, ketnyelvu) goes into a local called `custom`. It is then handed to Nyomtato.KeretesNyomtatasFejlec as the header argument, between SzamlaKiallito and the `true` flag. The name is misleading: the value is the invoice header the getter builds, not some custom override. It is also an English word among Hungarian identifiers like fmtd, ketnyelvu and _nyomtatottSzamla. Naming it `fejlec` matches the getter and the parameter's role.

This is a pure rename inside one method. The local is used only in the call right after it, so that is the single other place to change. The argument order and the calls to SorszamSortNyomtat and the barcode logic stay exactly as they are. I'm not turning it into an inline call, because keeping the named local makes the long KeretesNyomtatasFejlec argument list easier to read. No test needs new behavior. A build plus one sample invoice print, compared against the current output, is enough to confirm nothing moved.